The account deposit routine is hard to read because two local names mislead. The variable holding the account balance fetched from the server after the deposit has an unclear name, `were`. The result of the workshop-and-money check is called `geht` ("it works"), yet it holds the reason the deposit cannot proceed, or null when it can. Anyone maintaining the split-deposit loop or the SMS text has to work out what these values mean. I want names that say what they hold, with exactly the same behaviour: same checks, same messages, same SMS content.

The deposit code logs in, then loops while `rest > 0`. Each pass books one part of at most `TauschInfo.MaxGeld`. Before each part, it runs a check on the main thread through `Mod.AufHaupt`. That check returns null if the player is in the workshop and `Spiel.Geld >= hier`. Otherwise it returns a German error text. A non-null result becomes `Meldung` and stops the loop. After the loop, the code walks the server's account list and copies `Saldo` of the matching `kontoId` into a local. That value stays 0 if the account is missing, and it goes into the SMS sent via `Spiel.SmsEmpfangen`. The two locals carrying this meaning are `geht` and `were`, and neither name matches its content.

I rename them to `grund` and `saldo`. `grund` is the reason for refusing. `saldo` matches the `Saldo` field it is copied from. I could have turned the check into a bool plus a separate message, but the string-or-null shape is compact and the comments already describe it. Restructuring would risk changing when and which message appears, and this is meant to be a pure readability pass. Several other locals nearby get similar clarifying renames, so this probably belongs to the same cleanup.

The main risk is missing a use or touching something that is not the variable. `saldo` appears in the initialiser, in the account loop, and inside the SMS string concatenation. `grund` appears in the lambda result and in the early-return line. The literal text "Einzahlen geht nur in der Werkstatt" contains the word "geht" and must stay as it is. The project compiling cleanly is the first check. A deposit test should confirm the refusal messages, the per-part booking, and the SMS balance text are unchanged.